When fitting table widths to the page fails, the callers ignore it. paste_clipboard_adjustwidth and the page-setting routines go on, paste data or save, and report success. A failed width fit should make them return false, so callers can tell the document was not widened.

Today paste_clipboard_adjustwidth calls set_tablewidth_to_pagewidth_allcell_usingxml and throws away its bool. It then pastes the clipboard and stretches rows. Its only false path is the catch block. The page-setting routines in the other file have the same gap. Their own comment says the width result is not checked, so true comes back unless something throws. A document with no tables therefore counts as a success even though nothing was widened.

The fix is to check the returned bool at each call site and return false right away. That is better than making the width routine throw: these callers already report errors as false, and the width routine reports by return value. In paste_clipboard_adjustwidth the check comes before paste_clipboard_top, so nothing is pasted into a document that was not widened. In the multi-file loop, earlier files stay saved and the rest are skipped, which matches how an exception already behaves there. The summary comments need updating to match. A test should give table-less documents to set_page_blank_tofile and set_page_blank_from_file with adjustment on, and expect false.